The stirring helper that holds the mouse on an item and swings it left and right over several frames is available only inside DragTests. New scene tests, such as the biryani cooking tests, need the same stirring gesture, so it should be shareable by every scene test.

Right now DragTests has a private static Stir<T>. It records the item's position, moves the mouse there, presses, and runs a frame. Then for each frame it moves the mouse to left or right, switching every 10 frames (i % 20 < 10), one unit above the start y. After each frame it records what the seen callback returns. It finishes with release and a frame. The biryani kitchen test needs exactly this gesture to stir items in the pan and to check that the pan sprite passes through "step5". Copying the helper would leave two versions to drift apart, so I'm moving it into the SceneTest base class as protected static, next to the existing drag helpers.

That base class needs System.Collections.Generic for List<T>. The body stays the same, so the J5 drag test keeps its behaviour and is the check on the move. The new J12 test exercises the helper from a second class.